The station setup form no longer builds. Where it saves and restores the weather, wind and eccentric-point selections, it refers to integer register names that do not match the current definitions. Other forms in the app have the same problem with their own register, point-type, record-kind and measure-mode names. We want the form to compile again and to keep working as it did. The last chosen weather, wind and eccentric point should still come back the next time the form opens. If nothing valid was stored, the first item should still be picked.

On load, the form fills comboBox_Wether, comboBox_Wind and comboBox_EccentricPnt from m_Data.ReadReg with a TsuikaiIntReg value. After each read it checks for a SelectedIndex of -1 and forces index 0. On save, it writes the station's WeatherCode and WindCode, cast to int, and the eccentric combo's SelectedIndex back through WriteReg. The logic is fine. What breaks the build is the names: Weather, Wind and EccentricPoint are not the names the register enumeration uses. The fitting names are probably WeatherCode, WindCode and EccentricPnt. WeatherCode and WindCode match the TsuikaiStation properties they store, which suggests that is the naming the enumeration follows.

I could add alias members to the enumeration so the old spellings keep compiling. I would rather not. Two names for one register makes it unclear which is canonical. Depending on how aliases get declared, it could also disturb the numeric values the registry code depends on. So I will update the callers to the existing names. The read and write sides must use the same member, or a saved value will never be read back, so all six references in this form change together.

One thing needs checking in ReadReg and WriteReg: how a TsuikaiIntReg member turns into a storage key. If the key is built from the member's name rather than its numeric value, any saved setting under a different key name would stop being found. The combo would then fall back to index 0. That is harmless, but users would notice it once. If the key comes from the numeric value, stored data is unaffected. The -1 fallback to the first item stays as it is. The cast of WeatherCode and WindCode to int, and the direct use of SelectedIndex for the eccentric point, also stay as they are.

Other forms need the same kind of fix. The code-entry form uses TsuikaiIntReg.DspCode, TkPointType.Check, and RecordKind.HaVaSd, HaVa and Ha. The distance form uses TkPointType.CtrlType and RecordKind.HaVaSd. The re-measure form uses MeasureMode.ReMsrTsuikai. The designer files also switch StringType values and one button style. A test should save a weather, wind and eccentric selection, reopen the form, and confirm the same indexes come back. It should also confirm that a register holding -1 still lands on the first item in each of the three combo boxes.